When a widget is added as a tab to an MDI child, a menu context that wants the symbol picker's merge option has no effect. The picker in that child's mask never learns it should show the merge, so users can't merge from that window. Widgets whose context enables merging should make the picker show it.

Right now AddContent takes the widget and its MenuContext, copies RegionTypeGroup from the context when the child has none yet, and then treats TempWidget content specially. It never looks at EnableSymbolPickerMerge, so the picker in this child's mask is never told. The picker probably registers for a message keyed to the child when the mask is set. Instead of reaching into the mask and finding the picker control, I'll use Func.SendMessage with MessageType.DEFAULT, a payload of true and a key built from "EnableSymbolPickerMerge_" plus GetHashCode(). That keeps the child decoupled from the picker, and the hash makes the key specific to this child.

The context can be null, so I guard for that. I only send when the flag is true. Nothing is sent to turn merging back off, and that seems acceptable for now. I still need to confirm that the picker's registration uses exactly this key format and the same hash source. A test should add content whose context has the flag set and check that only this child's picker shows the merge. It should also check that a null context, or one with the flag off, sends nothing.